Sorting the training graph table by the action name or the "changed by" column does not work as expected. The sort keys refer to navigation members and fields that no longer match the model. Clicking those column headers should order the rows by the values that the table actually shows, in both ascending and descending order. That way the grid behaves the same as the other sortable training lists.

In both the ascending and descending switch over sidx, the "actionName" case orders by m.TrainingSchema.TrainingAction.Name. The "userHasChanged" case orders by m.UpdateUser. The other services nearby sort "userHasChanged" by UserHasChanged. They are also being moved to members that exist directly on their entities, such as Graphs.Count, Modules.Count and Options.Count, instead of older or derived members. So the graph entity's action name is probably its own Name. The fix is to have "actionName" sort by m.Name and "userHasChanged" sort by m.UserHasChanged, keeping both directions symmetric. I could keep a navigation path through TrainingSchema, but that would mean guessing at a relation that the rest of the code has moved away from. Then "actionName" matches the default case's Name sort.

"elementName" still sorts by TrainingSchema.Name. Unknown or null sidx still falls back to Name, so the predicate is never null. I still need to check that the graph DTO's actionName and userHasChanged columns really map from Name and UserHasChanged. A test should sort a few graphs by each key in asc and desc order and check the ordering. It should also cover an unknown sidx.